Loading a save does not put the survivor back where they were. The player's position and facing are never written to the save, so after a load the survivor stands wherever the scene happens to place them rather than where they slept. A load should restore both the survivor's place and the direction they were facing.

SurvivorCore is a plain MonoBehaviour, and it does not itself take part in saving. The modules each keep their own container, such as "survivorHealth" for stats like hunger. So transform.position and rotation are simply lost, and the existing gameplay test even asserts that the survivor ends up at Vector3.zero after a load. I will make SurvivorCore implement ISaveable with its own "survivorCore" container, in the same style as the modules, rather than tucking the transform into a module's container. In OnGameSaving I write position and rotation as SaveableVector3. Rotation goes in as euler angles, since that type already exists. In OnGameLoaded I read them back. If the container is missing, as in saves made before this change, I return and leave the transform alone.

Several things still need a look. I need to check how SaveManager finds ISaveable objects, so that SurvivorCore is actually picked up. Setting the transform while a CharacterController is enabled may also be overridden by the controller. The save upgrader path probably needs to account for the new container as well. The tests should check that the position after a load equals the place where the survivor slept, and that the facing is within a small angle of the saved one, because the euler round trip is not exact. They should also cover an older save going through the upgrader.